The mixer's saved-state class repeats the channel layout as bare numbers: 7 inputs, 4 outputs, a VU update rate of 10, and the title-bar product name written inline. The same facts are spelled out again in the main form and in the VU meter code, so one change to the hardware layout or the product name means finding every copy by hand, and a missed one quietly breaks saving or loading. Saving and restoring should follow the main form's channel counts, the VU meter's default rate and its title text, with no change in behaviour today.

Right now this state holder sizes all of its per-channel arrays with literals. The input arrays are 7 long, inputKnobs is 7 by 4, the output arrays are 4 long, and Collect, the apply path and the trim command loop all run to the same 7 and 4. Both VU update-rate fields start at 10. After a save, the title bar is built from the inline string "PLA DL210 Mixer" plus the file name. None of this is wrong today, but each number restates something the main form already owns, because the arrays here are filled from parent.inputKnobs, parent.outputFaders, parent.outputVuMeters and so on.

The risk is drift. If the main form's idea of the channel count changes and this class does not, Collect or the apply loop reads or writes past the end of one array set or the other. The main form is already moving its own receive loops to INPUT_COUNT and OUTPUT_COUNT, so this class should use those same MainForm constants. I also want VuMeter.DEFAULT_UPDATE_RATE for the two update-rate defaults, since the meter is the natural owner of its default, and MainForm.APP_TITLEBAR_TEXT for the title, so the product name lives in one place. The title text should come out as it does now.

I could put local constants in this class, or size the arrays from the parent's arrays at construction time. Local constants would just create a third copy of the same numbers. Reading parent array lengths ties construction order to the form being fully built, and that is more fragile than a constant. Shared constants on MainForm are the simplest choice. Note that inputKnobs is a mix matrix, so its second dimension is the output count, not a separate knob count. It should be OUTPUT_COUNT.

Some literals should stay as they are. inputStereoButtons is 3 and outputStereoButtons is 2, with loops to 3 to match. Those count stereo pairs, not channels, and I will leave them alone. The inputTrimTypes and inputTrimValues setup also writes to explicit indices 0 through 6 and to 5 and 6. Those are per-channel defaults tied to the current hardware, so I will leave them literal. Still, if INPUT_COUNT ever dropped below 7 they would throw, and that deserves a look later. The trim command loop builds addresses with (i+1).ToString("X"), which only stays a single hex digit up to 15 inputs. That holds for today's count.

The class is saved with a binary formatter, so array lengths end up in saved files. As long as INPUT_COUNT is 7 and OUTPUT_COUNT is 4, which they probably are given what they replace, existing files load the same. If either value changes, older saved states would come back with mismatched arrays, and loading would need an adapter. I also need to confirm that MainForm exposes the constants publicly or internally and that VuMeter's default has the ushort-compatible type the field needs.

A test should do a Collect then apply round trip on a form and check that every knob, fader, mute, user name and VU threshold survives across all channels. It should load a state file saved before this change and confirm it deserializes and applies cleanly. It should confirm a fresh instance starts with the same update rate as before. Finally, it should check that the title bar after a save reads the same text as it does today.